The console's storage pages can fetch one datastore setting but cannot list all datastores, with their settings, for a group or host. That list is needed to show and manage storage per target. The datastore setting calls should also take their arguments in one consistent order.

Today the business layer has QueryDatastoreSetting and DeleteDatastoreSetting. Both take the element type first, then the target id, then the datastore name or names, and each wraps its WCF call so that a FaultException becomes an SSCException. Nothing here lets the storage page get every datastore of a group or host in one call. The service's EnumerateDatastoreDetail does that, so I'll add a business method, EnumerateDatastoreSettingInfo(targetId, type), that calls WcfClient.EnumerateDatastoreDetail(type, targetId) and turns faults into SSCException the same way the other methods do.

I'm also reordering the existing two methods to name, target id, type, so that all three put the target before the type. The interface has to change to match. Every caller of DeleteDatastoreSetting and QueryDatastoreSetting then needs checking and updating. Because the arguments have different types, a missed caller should fail to compile rather than misbehave quietly.

A test should pin down two things. First, the type and target are passed to EnumerateDatastoreDetail in the service's own order. Second, a FaultException comes back as an SSCException.